On the homeowner profile, policy phone slots with no saved number get default placeholder names that say Home, Cell and Work. The slots are really only ordered by priority, so these names are misleading and can be saved back that way. Placeholder names for the three policy phone slots should be neutral, reflecting position rather than a phone type.

In HOProfileViewModel, Phone1, Phone2 and Phone3 each take the "Policy" number with priority 1, 2 or 3 from phoneNumbers. When none exists, a new PhoneNumberModel is made with that priority, UnitTypeCode "Policy" and CountryCode "1", so edits have somewhere to go. Its Name is set from PhoneName.HomePhone, CellPhone or WorkPhone. That names the slot by a phone type the user never chose. A number typed into slot two is labelled a cell phone even if it is not one, and that label probably goes to the backend on save.

I'll name the placeholders by position instead, using PhoneName.PhoneOne, PhoneTwo and PhoneThree. Priority, unit type and country code stay the same. The PhoneName enum needs those members, so that file changes too. Anything that matches on the old names for policy phones still needs a look: UI labels, filters, and mapping to the service. Existing records keep their stored names, because the defaults apply only when a slot is empty. A test should build the view model with no policy phones and check that each slot gets the positional name with the right priority.